When the client is told about new broadcast messages but the download fails, because it cannot reach the server or fetching the messages throws, those message ids stay marked as requested and are never fetched again. Users silently miss those broadcasts. A failed download should let the same ids be requested again on a later notification, and a fetch error should be logged instead of escaping. Also, a message that arrives while suppression is being switched off can get stuck among the suppressed messages. It should be shown.

For each notified id, the code calls `messagesToBeDownloaded.TryAdd` on the server-qualified key from `getMessageKey`. That both dedupes and permanently marks the id as requested. If the connection step fails, the catch just returns. If `GetBroadcastMessages` or `OnNewPushMessages` throws, nothing is caught at all. In both cases the keys stay in `messagesToBeDownloaded`, so every later notification for those ids fails the `TryAdd` and skips them for good. The fix is to undo the marks on failure. I add a small helper that takes `serverAddress` and the local `messagesToDownload` list and removes each key. I call it from the existing connection catch and from a new try/catch around the fetch and dispatch, which also logs a warning through `Log.WriteWarning`. Releasing only `messagesToDownload` matters. That list holds only ids this call itself marked and that were not already handled, so I never clear a mark another concurrent request owns. If dispatch fails partway, the `handledMessages` check still keeps already shown ids from being shown twice. I keep the dedupe-by-`TryAdd` design rather than checking after the fact, because it already stops concurrent duplicate requests.

The suppression path has a small race. `SuppressMessages` can turn false between the check and `suppressedMessages.Add`. The code that turns it off probably flushes the list, and if that flush has already run, this message waits until the next suppress/unsuppress cycle. Re-checking after the add and calling `displaySuppressedMessages` closes that gap. I still need to look at whether `displaySuppressedMessages` drains the list and is safe to run at the same time as the setter's flush, so nothing shows twice.

Tests should cover three things. After a failed connection or a throwing fetch, the same ids are requested again on the next notification. A successful download keeps them marked. A message added while suppression turns off still gets displayed.